In the frame filter grid, clicking the Enabled checkbox of the current row while more than one frame is selected does not disable all of the selected frames with a single click. Users expect one click on the focused row's Enabled check to apply to every selected frame. Today they have to click more than once or edit the frames one by one. The same one-click expectation applies to other grid checks and buttons.

The test I am adding creates two raw frame filters, with IDs 0x10 and 0x20, through the model. It makes row 0's second cell current and also selects row 1. Then it sends a left mouse down and mouse up to the centre of row 0's Enabled cell. Every filter in FrameFilters should end up with Enabled false. That means the toggle has to take effect on the first click, even though the cell is already focused, and it has to reach every selected row, not only the clicked one. The grid probably uses a shared handler for check and button cells. The other tests in this work point the same way: a signal-update check on an unfocused packet row and a Set Markers button in the state monitor legend must both act on one press. So the likely cause is shared grid click handling that swallows or splits the first click, not anything specific to frame filters.

I want the fix in that common place rather than in each window. A patch in one window would leave the packet grid and the legend broken. The test drives OnMouseDown and OnMouseUp directly, through reflection, at the cell rectangle returned by GetCellDisplayRectangle. That isolates the mouse path from any keyboard or focus shortcuts. I also need to check that applying the value to the selection does not affect unselected rows, and that focus and selection stay as they were after the click.